Saving a comment master record always goes through as a new entry, even when the caller asks for another mode such as an edit. Deleting always reports success even when the database post fails. Both should reflect what actually happened.

In the save path, after validation passes, the method builds a CommentMastDB and calls postEntryMode with EntryEnum.NEW hard-coded. The entry value the method already has in scope, probably passed in by the caller, is ignored. So an edit would be posted as an insert. The fix is to pass entry through instead of the constant, so the data layer sees the mode the caller chose. I need to check that every caller supplies a sensible entry value now that it matters.

In the delete path, FillDeleteFlag marks the rows and then post is called with EntryEnum.DELETE. Its result is thrown away and true is returned unconditionally. Returning post's result directly lets a failed delete surface as false, while exceptions still go to the existing catch. Tests should check that an edit-mode save reaches postEntryMode with that mode, and that delete returns false when post returns false.